The menu type enumeration uses names that do not match what the menus are: gameMenu2, pause, about and quit. The values should be renamed to running, pauseMenu, aboutMenu and exitMenu, so that code which switches or indexes menus reads clearly and consistently.

The menu manager builds its list of menus in a fixed order and registers each one as a game component. It looks each one up by casting a menuType value to an index. Today the game screen is reached through gameMenu2, and the pause, about and quit screens through pause, about and quit. Those names are vague, and gameMenu2 in particular hides that it is the running game state. I'm renaming the enum values rather than adding aliases. Keeping both the old and new names would leave two labels for one index. The renamed menuType.running, pauseMenu, aboutMenu and exitMenu must keep their positions, so that the cast still lands on the menu just added. gameOver keeps its name.

The enum is declared elsewhere, and it is probably used by the menus themselves and by input handling to switch state. Every reference to the old names has to be updated, or the build fails. I should also check that the enum's member order still matches the order in which menus are added here, since the indexing depends on that. A simple test would switch to each menu type and check that the expected menu instance is the active one.